On the invoice printouts, item descriptions (opis) that contain line breaks still print across several lines. The code comment says newlines are turned into spaces so each description prints on one line, but this is not happening. Descriptions should print on a single line whether they were entered with Windows or Unix line endings.

Both item queries in GFAKTURASQL build opis with coalesce(replace(z.opis,'\n',' '),''). The SQL sits inside a C# verbatim string, so C# never turns '\n' into a newline. The database probably reads it as a plain literal string, so replace looks for a backslash followed by "n" rather than a line feed. Real line breaks therefore pass through untouched. A carriage return would not be handled in any case. I will replace each control character by its code instead: chr(13) first, then chr(10), each swapped for a space, nested inside the existing coalesce so a null opis still gives ''. I am choosing chr() over an escape-string form because it does not depend on how the server treats backslashes. One consequence is that a CRLF pair becomes two spaces. I accept that, since the goal is one printed line, not exact spacing.

The same broken expression is used in the other invoice report (MgFakturaStrF) and in the secretariat report's adresat and temat columns. Those need the same fix, and each pair of queries has to stay in step. A test should feed opis values containing CRLF, a lone LF, a lone CR and null. It should check that no line-break characters remain and that null gives ''.